Loading a patient's prescriptions builds its SQL by pasting the patient ID straight into the query text. We want this lookup to use a bound parameter instead, matching how we want database access to work generally. The same statement text is then reused for every patient, and values reach Firebird as typed data rather than as pieces of SQL. The results must not change: the same prescriptions in the same order (prescription date, then prescription ID), with items loaded only when requested.

Right now `GetByPatientID` joins `TABLE_NAME`, the integer `id` and the ordering into one string. It hands that string to the private `GetPrescriptions(cmd As String, readItems)`, which runs it through a pooled `IDBHandler` and logs the string to the trace if anything fails. The ID is part of the SQL text, so every patient produces different statement text. The helper also cannot accept anything except raw text, so callers have no way to bind a value.

I'll build an `FbCommand` whose WHERE clause compares against `@PATIENT_ID`, add the integer through `cmd.Parameters.Add("@PATIENT_ID", id)`, and keep the ORDER BY on `MIMS_PRESCRIPTION_DATE, MIMS_PRESCRIPTION_ID` exactly as it is. `GetPrescriptions` will take an `IDbCommand` instead of a string. Keeping that parameter at the interface type, not at `FbCommand`, means the helper stays free of the provider. The catch block can't concatenate the command object any more, so it logs `cmd.CommandText`. That text holds the placeholder but not the bound value. I accept this, although adding the ID to the trace message could be worth doing later.

The helper's body still needs a look. It has to execute a command object through the handler rather than a string, and the handler probably attaches the pooled connection to the command. I need to confirm the command gets a connection before it runs. Any other callers of `GetPrescriptions` in this class that still pass strings will break and must be moved over too. A test should load a patient who has several prescriptions and check the count and the date-then-ID order against the current behaviour, with and without `readitems`. It should also check that a patient with no prescriptions returns an empty list.